The dev-console unlock in gameVALUES keeps a separate hard-coded length that must match the devSequence array by hand. If someone edits the slot sequence and forgets that number, the console can become unreachable or open too early, or the index can run past the array. The unlock check should always follow whatever sequence is defined. The long fully-qualified generic list type in the hazard code should also be tidied.

Right now the dev unlock handler advances devCount when slotID matches devSequence[devCount]. On a mismatch it resets to 1 if the press matches the first entry, otherwise to 0. It then compares devCount against the constant devSequenceLength, which is 5. The array { 0, 4, 0, 4, 2 } happens to have five entries, so today it works, but the two facts are independent. If the array grows, the console opens before the full sequence. If it shrinks, the next press indexes devSequence[devCount] out of range before the check ever fires. Comparing against devSequence.Length removes that duplication, so I drop the constant from the const declaration line and keep stagesPerLevel and startingEggs as they are. Edge case to think about: devCount is reset to 0 right after reaching the length, so indexing stays in bounds for any non-empty array.

While here, the hazard routine spells out System.Collections.Generic.List<gridScript> twice. A using directive at the top makes that plain List<gridScript> with no behaviour change. I still need to search for any other references to devSequenceLength before removing it. A test should press the sequence and confirm devMode turns on only after the final correct slot. It should also check that a wrong press partway resets progress.